The WPF view models in the SailPlay plugin spell out every property and command with full getter blocks. A single-line pass-through to the model ends up as eight to ten lines of braces and a return statement. This promocode popup view model is a clear case: a dozen members that forward to the model or wrap a model call in a RelayCommand fill a whole screen. The same pattern runs through sibling view models. I want these members written compactly so the classes are easy to scan and review. Behaviour must stay exactly the same, and bindings and command semantics must not change.

This view model exposes Promocode as a read/write pass-through to the model, with a null-conditional read on get and a direct assignment on set. PromocodeTitle falls back to the culture string "string_promocode" when the model gives nothing. PromocodeStatus falls back to PromocodeHelper.PromocodeStatus.Default, and IsPromocodeActivated falls back to false. There is also a set of RelayCommand properties: keyboard, activate, remove, clear input, back, and to order. Each one is a full get block that returns a new RelayCommand whose lambda calls one Model method through a null-conditional. None of this is wrong. The trouble is that the ceremony buries the two or three tokens that carry meaning.

I'll convert the members to expression-bodied form. Read-only properties become a single arrow expression. Promocode keeps its property block but gets arrow accessors, because it needs a setter. Command properties become an arrow on the property, with the RelayCommand construction on the next line. Each lambda loses its statement-block braces and becomes an expression lambda. I could go further and cache the commands in fields or auto-initialised properties. That would change behaviour: today every read of a command property builds a fresh RelayCommand. Caching could change when CanExecute is re-queried, or how bindings react. It is out of scope for a formatting cleanup, so I keep the per-access construction.

Edge cases are about preserving semantics exactly. The setter of Promocode still dereferences Model without a null check, and the getter still uses Model?. That asymmetry stays as it is, because I am not changing behaviour here. PromocodeActivateCommand keeps its CanExecute predicate on !string.IsNullOrWhiteSpace(Promocode). Since the predicate reads the Promocode property, it still goes through the null-safe getter. Converting the statement lambdas to expression lambdas is safe: each body was a single void-returning call with a null-conditional, and that is valid as an expression-bodied Action<object>. The ?? fallbacks must be copied character for character, especially the culture key.

The same treatment belongs in the sibling view models so the style is consistent. These include the promocode/notification view model with Activate and CanPromocodeActivate, the main menu one with MtsBonusVisibility and MtsBonusCommand, the config address view model, and the modifiers one. I will apply it there too, taking the same care with each fallback value and CanExecute predicate. The rest of this class, from the constructor onward, stays as it is.

Tests do not need new logic, but a check should pin down that nothing moved. With a null Model, PromocodeTitle returns the localized "string_promocode" text, PromocodeStatus returns Default, and IsPromocodeActivated returns false. Executing each command with a null Model does not throw. PromocodeActivateCommand.CanExecute is false for an empty or whitespace promocode and true otherwise. Each command invokes the matching model method when the model is present. The solution should also build cleanly, which confirms the project's language version accepts expression-bodied accessors.